The web service client has no way to run a query against the online server and get the result back as a table, either for the main data or for the ebook data. Callers that need ad-hoc lookups from the online database cannot make them through the client today. The client should offer both lookups synchronously, each taking a query string and returning a DataTable, in line with the service's published operations.

The Service proxy is a partial class that derives from SoapHttpClientProtocol. In this part it holds mostly completion events such as updateOrderUploadTimeCountCompleted and updateLabSupportNoCompleted. Other parts of the same class carry the synchronous methods, and those use SoapDocumentMethodAttribute with the weldato.in namespace in document/literal wrapped style. The server offers getOnlineDataTable and getOnlineDataTableEbook, but the client has nothing that calls them. I'm adding two synchronous methods in the same shape as getCurrentIndianTime. Each takes a string query, calls Invoke with the operation name, and casts results[0] to System.Data.DataTable. The action URI, request namespace and response namespace have to match the service description exactly, or with wrapped style the server rejects the call or fails to bind the parameter. The parameter name query probably has to match the WSDL part name too.

For now I'm not adding Begin/End or Async variants or completion events. Callers only need blocking calls, and adding async would also require callback fields and delegate types. A test should confirm that the outgoing message uses the weldato.in action for each method, and that a returned table deserializes with its columns. A null or empty response would show up as a null table or a cast failure, so that case needs a look.